The enum in BRINEMEX.Infrastructure.Enums still lists PostBulkWorksheetData (214) and PostUploadEventForYear (215), which belong to operations that are being retired. They should go away so callers can no longer use them. The Heal alias should also read clearly next to DataHeal.

The enum still carries PostBulkWorksheetData = 214 and PostUploadEventForYear = 215 between PlanCalc = 213 and ProcessCompute = 216. The file's own comment says values are stored in the database and gaps are intentional. So I remove the two members outright and leave a hole at 214–215. I don't renumber ProcessCompute or anything after it, because that would silently change the meaning of stored rows. Rows already persisted with 214 or 215 will probably no longer map to a named member. Code that parses or displays these values still needs a look to see how it handles an undefined value. Every reference to the two members in other files has to go in the same change, or the build breaks.

While I'm here, the Heal alias is declared before DataHeal, the member it points to. C# allows that, but it reads backwards. I move Heal below DataHeal = 55 so the real value comes first and the alias follows. Its numeric value stays 55.

A test should pin the numeric values of the remaining members, especially ProcessCompute = 216, and check that Heal equals DataHeal.